Several report-definition classes in the RDL 2010 library write incorrect or incomplete XML. A DefaultValue built with its values constructor has no element name set. The parameterless ValidValues constructor leaves the identifier empty, while the other constructor sets it. Serialising a DefaultValue whose value list is null fails instead of writing an empty list. The style serialisation also never writes BackgroundGradientType or BackgroundGradientEndColor, even though the class holds both. Generated reports should carry these elements and names so that report consumers accept them.

Right now the DefaultValue<T> params constructor only builds pValues from the arguments and never assigns XmlIdentifier. ValidValues<T> sets XmlIdentifier to "ValidValues" in one constructor, but its parameterless constructor is empty. Base-class serialisation probably uses XmlIdentifier for the element name, so objects built through these paths most likely come out unnamed or broken. The fix is to assign the identifier in each constructor, matching the pattern the other ValidValues constructor already follows. I prefer this to adding a default in the base class, because that could change behaviour for other subclasses I haven't checked.

In DefaultValue.AddProperties, the LINQ query runs directly over pValues. If a caller or a property setter has set the list to null, building the query throws at once, because Enumerable.Select checks its source eagerly, before Helpers.AddNestedProperties ever walks the sequence. Substituting Enumerable.Empty<T>() when the list is null keeps the lazy projection through Expression.AsExpression and passes an empty sequence under Cardinality.Any. I assume the helper treats an empty sequence as nothing to write, but that still needs a look. I need to confirm System.Linq is already imported, since the query syntax suggests it is.

In the style AddProperties, the fields pBackGroundGradientType and pBackGroundGradientEndColor exist but are never written. I'll write them right after BackgroundColor, using the existing enum and colour expression helpers, both as Cardinality.Optional. That order matches the RDL schema sequence, where element order probably matters. Tests should cover these cases: a DefaultValue built from values emits a DefaultValue element; ValidValues built with the parameterless constructor emits a ValidValues element; a DefaultValue with a null list serialises without throwing; and the two gradient elements appear after BackgroundColor only when they are set.